The order details screen under Account no longer builds. The shared enums it relies on have moved to a new namespace and several members were renamed. The analytics call now takes a plain category string, and the order totals cell constructor takes one more argument. The screen should compile against the current shared types and behave as before. Store-pickup and ship-to-store lines still load per-location product details. Reward-covered payments stay out of the payment rows. Shipments with no delivery method still show as ship-to-address. Call and message taps are still tracked as clicks.

This view model builds the order details list. For each line item it checks `DeliveryMethod.BOPIS` or `DeliveryMethod.BOSS`, and for those it fetches product details for `item.ShipToLocationId`. It skips payment instruments whose `PaymentMethodId` is `PaymentMethodIdEnum.RalmevikRewardsCode`. A shipment with no delivery method falls back to `DeliveryMethod.ShipToHome`. The totals cell is built from the order and the login flag. Both contact actions call `TrackEvent(EventCategory.Click, ...)`. All of this depends on `Ralmevik.Core.Enums` and on enum members that the shared code no longer has under those names, so the file fails to compile.

The sibling view models point to what each old name maps to. The checkout review uses `PickUpAtStore` and `ShipToStore` for the two store-bound methods, so BOPIS becomes `PickUpAtStore` and BOSS becomes `ShipToStore`. The order confirmation skips `PaymentMethodIdEnum.Zero`, and its comment describes those as zero-amount, reward-covered payments that show up in the totals instead. That is the same intent as the old rewards-code check here. The home-delivery fallback becomes `ShipToAddress`. The perks screen now passes the literal `"Click"` to `TrackEvent`, and I do the same so every screen reports the same category. The using for `Ralmevik.Core.Enums` switches to `Ralmevik.Core.Tools.Enums`.

Two spots need more care. `OrderSummaryTotalCellViewModel` now takes a third argument. I don't know enough about it here to supply a real value, so I pass `null`, which probably keeps the old rendering. I still need to check that constructor to confirm `null` is accepted and means "nothing extra" rather than causing a dereference. The other spot is `Constants`. Importing the tools namespaces probably makes that name ambiguous, and two of the other view models resolve it with a using alias to `Ralmevik.Core.Tools.Constants`. I apply the same alias here, not fully qualified references, to match them.

I am deliberately renaming rather than restructuring. The surrounding logic is untouched: the per-location fetch, the rounded corners set through `Last`, and the totals cell's fixed `RoundBottom` of 10 all stay as they are. This is only a rebuild against moved types. I also keep the order-details-specific fallback of ship-to-address for a shipment with no delivery method. The confirmation screen's fallback is `PickUpAtStore`, and copying it here would change what this screen shows. The only change in meaning I am accepting is the payment filter: `Zero` has to cover exactly the instruments the rewards code used to cover. If some reward instrument now carries a different id, it would start appearing as a payment row. That is worth checking against the payment DTO.

Tests should confirm three things about the list. Lines with `PickUpAtStore` or `ShipToStore` go through `GetProductDetailsByIdAsync` with the ship-to location, and other lines use the bulk lookup. Instruments with `PaymentMethodIdEnum.Zero` produce no payment cell while the others do. A shipment with a null delivery method gets an address cell with `ShipToAddress`. Beyond that, a test should check that the call and message actions track `"Click"` with their respective `AnalyticsHelper` event names. It should also check that the totals cell is still created with `RoundBottom` equal to 10.